Across the network reply handlers, success is tested by comparing the reply's error code with a bare 0. Some handlers bail out when the code is not 0, others act only when it equals 0. Nothing in these checks says what 0 means, and the bare number is copied into many proxies: team, map, world boss, marriage, equipment and more. Replace the bare number with the project's named success value so the intent reads clearly and success is defined in one place. The change must not alter any behaviour.

In this team proxy, each reply handler (rTeamInfo, rFubenTeamInfo, rCreateTeam, rTeamOut, rExitTeam, rInviteToTeam, rApplyToTeam) starts with the same guard. It returns if getErrorCode() on the ByteCode is not 0. Otherwise it unserializes its own Proto message and calls setTeam with leader_id, mem_list and team_state. Other proxies use the same guard in one of two forms. Some return early when the code is not 0. Others, such as DailyTaskProxy, InlayProxy and ToFineProxy, act only when it equals 0. The literal 0 is an unexplained magic number.

I'll swap every literal for ErrorCode.SUCCESS. I'm keeping each handler's structure exactly as it is: early-return handlers stay early-return and positive-check handlers stay positive-check. The goal is readability, not a refactor. A shared helper on ByteCode, or a base-proxy method, would remove the repeated casts too. But it would touch far more lines and mix in a structural change, so I'm leaving that out.

The main risk is type and value agreement. ErrorCode.SUCCESS must equal 0, and it must compare cleanly with whatever getErrorCode() returns. I still need to check whether ErrorCode is an enum or a class of constants. If it is an enum and getErrorCode returns an int, the comparison won't compile without a cast. If it already exists as int constants, it drops straight in. I also need to check that the name doesn't clash with some other ErrorCode type in scope, such as one in a proto namespace. Comments near some handlers describe what happens on a non-zero code. They stay accurate because the meaning is unchanged. I should leave them alone, or reword "non-zero" only if it becomes misleading.

The same substitution has to be applied consistently to every proxy that uses the literal, including ones beyond this file, so no bare 0 comparisons are left behind. The project should be searched for remaining getErrorCode() comparisons with 0. For testing, the aim is to show nothing changed. A reply with error code 0 should still reach setTeam with the unserialized leader_id, mem_list and team_state. A reply with any other code should return before unserializing, and setTeam should not be called. The same pair of cases applies to the notification-sending handlers elsewhere.